Loading a save still goes through BinaryFormatter, which builds whatever types the file names. Loading should instead build only the known save classes from the file's records. Saved equipment, including its base-stat dictionary and the equipped-slot array with empty slots, must survive a reload.

Right now 反序列化 creates a BinaryFormatter, opens the save with File.Open and casts the result of Deserialize to 数据.系统数据. The stream is not closed if Deserialize throws. I want to read the file with NrbfDecoder.DecodeClassRecord, which gives me records only, and then fill objects myself, starting from typeof(数据.系统数据). I will also wrap the stream in using. Writing probably stays on BinaryFormatter for now, and NRBF records are the format it writes.

The mapping walks the expected type, not the type names in the file. Arrays come from SZArrayRecord. Dictionaries come from the KeyValuePairs member, using raw keys and values. Lists come from _items, stopping at _size. Any other class gets each public field whose name the record has. Primitives and strings pass through unchanged. I keep a map from each record to the object already built, so an item that sits in both 玩家装备 and 玩家装备栏 comes back as one object, and cycles end. A null slot is not a record, so it stays null. The test should pin the 3.5f stat in 装备基础词条, that 玩家装备栏[1] is the same object as 玩家装备[0], and that slot 0 stays null.